The main window's database tree gives a table node no way to bring data in from an external file, write its data out, or change its definition from a new form definition (.vvfrm). Card files (.vvcrd) dropped or opened on the window are ignored, and Save / Save As have no meaning for a selected table. Users want to do these data chores directly from the table node's context menu. They want to open a card file either into the selected database or as a standalone table, and to save the selected table back to a card file.

Today the table node's context menu, tablemenu, holds only one item for each plugin, and each item opens that plugin's form. The file-open handler knows a few extensions and sends Firebird databases to AddDatabase, but no branch handles EXT_VVCARD, so a card file does nothing. In the shortcut dispatcher, Save and SaveAs go straight to the active child form's OnClickSave, or return false when no child form is active. Import, export, definition change and card-file I/O are probably already built elsewhere: ImportForm, ChangeDefForm and ChangeDefLogForm, ImportExport.Export, OpenTableFile, SaveTableFile, FirebirdTableFile. The main window just never calls them.

I plan to add the new commands in one helper called right after the plugin loop, so they sit under a separator at the end of the menu. Import, Export and the definition change all act on the TableData in the selected node's Tag and return quietly when it is missing. Import and the definition change each open a file dialog, build their form, and check the form's ErrMsg before showing it. That shows a bad file as a message instead of an empty dialog. The definition change then shows the log form with the alter list only when the user confirms.

Opening a card file needs a target database. If a Firebird node is selected and it is not my scratch node, I load into it. Otherwise I lazily create one temporary Firebird database, add it to the tree with Firebird.TemporaryFile, and keep both the database and its node for reuse. I could instead always prompt for a database, but standalone tables are the common case, and one shared work node keeps the tree tidy. When loading completes, OpenTableFile's callback builds a TreeNodeEx with the "@TBL" image, expands the parent and selects the new node. The last argument to Open tells it whether the target is the scratch database. I still need to check what that flag does there.

For saving I put a check ahead of the existing Save path: if a table node is selected, the card save handles it and returns true. Otherwise the old behaviour runs unchanged. This means a selected table node takes over Ctrl+S even when a child form is open. That is a real change in priority, and I accept it because the tree selection is what the user acted on most recently. If the table already comes from a FirebirdTableFile and this is a plain Save, I reuse its path and password. Otherwise I ask for a file name, defaulting to the alias plus the extension, and then for a password through the InputBox. Cancelling the file dialog still returns true so the save doesn't fall through to the child form. Compression follows the file's setting, or is on for tables not loaded from a card. When the save completes for a file-backed table, I update its password and clear its modified flag.

Edge cases: a plain database node is selected when a card opens, and the scratch node itself is selected (it must not be treated as a user database). Nothing is selected when menu commands fire. The password prompt is cancelled; I need to check what ShowInputBox returns then, since it goes straight to the saver. Export relies on ExportToFile to run its own dialog.

Tests should pin down several things. A card opened with no selection lands under a single reused work node. A card opened with a database selected lands there. Save with a table selected never reaches the child form, and Save with none selected still does. Plain Save on a loaded card reuses its path without asking, while Save As always asks.